The three face-up drawing paths on Card pick the library face index in different ways. The off-screen path passes the card index straight through when s_nMode is 0 and builds a rank-collated index otherwise. DrawCard and DrawExtrudedCard always rebuild the index from rank and suit, whatever the mode. Depending on the mode, the same card index can therefore come out as a different face depending on which method draws it. All face-up draws should pick the same library face for a given card index in every mode, so that a card looks the same on screen and off screen.

Today DrawCard and DrawExtrudedCard pass cdtDraw and cdtDrawExt the value eRank * 4 + SuitFromCardIndex(p_nCardIndex), with no check of s_nMode. The off-screen drawing further down does check s_nMode. When it is 0 it hands p_nCardIndex to the library unchanged. Otherwise it uses RankFromCardIndex(p_nCardIndex) * 4 + SuitFromCardIndex(p_nCardIndex). So two call sites ignore mode 0 and one honours it. The comment says the library reads every index rank-collated. That suggests mode 0 indices already are library indices. If the rank and suit helpers do not map a mode-0 index back to itself exactly, DrawCard and DrawExtrudedCard draw the wrong face in that mode. That is probably the case, since the off-screen path bothers to special-case it. In any case the paths can drift apart, because the formula is written out three times.

I want one private static conversion from a card index to a library face index. It keeps the off-screen path's behaviour: pass-through when s_nMode is 0, rank * 4 + suit otherwise. All three face-up calls will use it. I take the off-screen version as the one to keep because it is the only one that knows about the mode. I could add the mode check inline in the other two methods instead, but that keeps three copies of the rule, which is how they diverged in the first place. Putting the rule next to ToCardIndex also keeps the mapping into the library beside the mapping out of it. The back-drawing path is separate, because a card back's enum value is already its library index, so it stays as it is.

With the helper in place, the local eRank in DrawCard and DrawExtrudedCard may no longer be used in the face-up branch. I need to check whether the other branches still read it, and drop it or leave it depending on what I find. The helper uses RankFromCardIndex directly rather than eRank. That should match in the non-zero modes, assuming eRank was computed the same way, which I should confirm.

A test should set each mode in turn and check that, for every card index, DrawCard, DrawExtrudedCard and the off-screen path send the same face index to the library. In mode 0 that index should equal the card index. In the other modes it should equal rank * 4 + suit.